The bush sprite fader lets each instance set in the Inspector which layers count as "enemies" and "projectiles". Our project always uses layers 12 and 13 for these. Per-instance settings can drift between prefabs and make fading behave inconsistently. I want every fader to react to objects on layer 12 or 13, with no per-instance layer setting, and the doc comment updated to match.

Today SpriteFader's OnTriggerEnter2D and OnTriggerExit2D compare the other object's layer against EnemiesLayerInt and ProjectilesLayerInt. Both are public values that the summary describes as 12 and 13 by default, and a test reassigns EnemiesLayerInt to 14 as an Inspector field. I am replacing both comparisons with the literal layers 12 and 13 so the behaviour no longer depends on per-instance data. I considered reading the layers by name through a layer lookup. The request, though, is simply to fix the fader to 12 and 13, and literals keep the condition obvious beside the comment that now names them. The tag check through IsInTagMask stays as it is.

The summary and the inline comment need rewording so they no longer speak of configurable enemy and projectile layers. The declarations of EnemiesLayerInt and ProjectilesLayerInt, and anything else that still references them, probably need removing, so I need to search the project for other uses and check the prefab and scene serialisation. The lines of the test that set EnemiesLayerInt to 14 can no longer pass and have to go. What remains should pin down that an object on layer 12 or 13 fades the sprite to around OpacityIntensity, and that it restores the alpha after leaving. The shared boolean enemy flag is unaffected by this change.